When the workspace file has been moved away or deleted, reading from it, for example the dashboard loading behind a failed start, quietly makes a new empty file in its place. That hides the missing workspace. Only the deliberate setup step should create the file. Every other open should fail.

Right now WorkspaceSchema.Open always builds its connection string with SqliteOpenMode.ReadWriteCreate. So any caller that opens the workspace file creates it when it is missing. EnsureReadyAsync already throws FileNotFoundException for a missing last file, but a later read still goes through Open, probably the dashboard service's LoadAsync, and that read silently makes an empty file. After that the next start may no longer see the file as missing. I could check File.Exists in each caller, but a check like that can race and is easy to forget. It is cleaner to make the default mode ReadWrite and add an explicit create flag. Only the path-based EnsureAsync, which is the schema setup step, passes create: true.

Other callers of Open still need a look, in case any of them actually relies on creating the file. With the default now ReadWrite, opening a missing file should probably throw a SqliteException. The test should delete the workspace file and check that EnsureReadyAsync throws FileNotFoundException. It should then check that LocalDashboardService.Current.LoadAsync throws SqliteException, that the file still does not exist, and that EnsureReadyAsync keeps failing.